The network usage engine refers to many framework and Windows Runtime types by their full namespace paths, such as the parallel loop helper, the concurrent dictionary, the file version reader and the connectivity profile, level and information types. Elsewhere in the same file those types are used by short name, and sibling classes have the same mixed style. The long names are noisy, make lines hard to scan and trigger name-simplification suggestions. I want these references written in short form, consistent across the codebase, with no change in behaviour.

Right now the engine mixes two styles. Where it builds `metaLookup` it uses `ConcurrentDictionary` by its short name, but a few lines later it calls `System.Threading.Tasks.Parallel.ForEach`. The static `_fileMetaCache` field spells out `System.Collections.Concurrent.ConcurrentDictionary` on both its declaration and its initializer. `GetCachedFileMetadata` calls `System.Diagnostics.FileVersionInfo.GetVersionInfo`. `GetTargetActiveConnectionProfiles` repeats `Windows.Networking.Connectivity` for every `ConnectionProfile`, `NetworkInformation` and `NetworkConnectivityLevel` reference. None of this changes what the code does. It only makes it harder to read, and the connectivity-level comparison becomes three very long lines.

The short `ConcurrentDictionary` already compiles here, so `System.Collections.Concurrent` is clearly in scope for this file. For `Parallel`, `FileVersionInfo` and the connectivity types I still need to check whether `System.Threading.Tasks`, `System.Diagnostics` and `Windows.Networking.Connectivity` are already imported, through file-level or global usings. Any that are missing I add as usings. I could keep the qualified names and only wrap the long lines. But the short form is already the convention in parts of this file and in neighbouring classes, so shortening everything is the consistent choice. I am doing the same tidy-up in the speed monitor engine, which has `AddressFamily` and `NetworkInformation`, and in the controller, which has `Exception`, `SystemPerformanceEngine` and `SpeedMetricsModel`. That way the style matches across the project, not just in one file.

The risk with shortening is name resolution, not runtime behaviour. I need to confirm that no type of our own, and no type from another imported namespace, is called `ConnectionProfile`, `NetworkInformation`, `Parallel` or `FileVersionInfo`. If one is, the short name would become ambiguous or quietly bind to the wrong type. `NetworkInformation` needs the most care, because `System.Net.NetworkInformation` is a namespace and the sibling engine uses types from it, such as the NIC IP properties. A using directive brings in types, not nested namespaces, so this should still resolve to the Windows Runtime class. I will check that the compiler agrees in each file where I shorten it.

Everything else stays as it is. The parallel loop still reads file versions only for paths that contain a backslash. The metadata cache keeps its case-insensitive comparer. The profile list still puts the internet profile first, then skips profiles with the same name, compared case-insensitively. After that it accepts other profiles only at InternetAccess, ConstrainedInternetAccess or LocalAccess. The public `GetTargetActiveConnectionProfiles` signature still returns a list of the same Windows Runtime type, so callers need no changes.

For verification, the main check is a clean build with no new ambiguity errors or warnings. Beyond that, I want a test to pin down the existing behaviour of the profile selection and metadata helpers, because those are what a wrong name binding would break. The profile list should keep the same order and the same filtering by connectivity level. Metadata for a real executable should still return its company name and product version. Reading the same path twice should hit the cache and not the disk.